A freshly created spinner control should look and behave exactly as it does after someone explicitly selects the MacOSX style preset. Today its defaults are typed in separately from the preset, so the two can drift apart and give subtly different spinners.

Right now the fields carry their own initial values: 12 spokes, thickness 8, inner radius 17, outer radius 35, and m_StylePreset set to MacOSX. The constructor never goes through the StylePreset property. Those numbers repeat what the preset is meant to mean, so an edit to the MacOSX values in the setter will not reach a new control. The setter probably also does more than store fields, such as recomputing spoke geometry or invalidating. If so, that work is also skipped for the default. My fix is to drop the field initializers and assign Me.StylePreset = StylePresets.MacOSX in Sub New, so the preset stays the single source of its values.

I need to check one edge case. If the setter returns early when the new value equals the current one, and MacOSX is the enum's zero value, the uninitialized m_StylePreset already matches. The assignment would then do nothing and leave every dimension at zero. I'll check the enum order and the setter. m_Color keeps its DarkGray default, and the timer is untouched. A test should assert that a new control's spoke count, thickness and radii equal those of a control explicitly set to MacOSX.